Several player-facing glitches slip past the stage play tests today. After a three-star win, the star icons on the result screen do not settle at their normal size. The reward buttons, such as the video reward button, can stay hidden. Picking up a stage coin pays gold but does not record the coin as taken in the save. The back mirror camera's image is stretched vertically. The tests should check each of these outcomes so the fixes hold and the bugs cannot come back unnoticed.

The win test already checks that the third star and the reward item show up and that starList records 3. It then waits and taps exit, but it never checks what the screen looks like once the animations end. The star sequence in GameResultPopup uses SetRelative with scale offsets of +3 then -3 and a fade from -1 to +1. Whether the star lands at its original scale is hard to reason about, so I want to assert it directly. After the wait, imgStar3's localScale should equal Vector3.one and pnlRewardBtn/btnVideoReward should be shown. The second check depends on Refresh_RewardBtns running after the fade, which outlasts the scale tween, so the sequence's own completion needs to trigger it too.

The coin test only compares gold. GetStageCoinItem pads stageGoldList by itemIndex and never sets a bit, so GetStageCoinIsRemain probably keeps reporting the coin as still there. The fix sets bit itemIndex at index stageNum - 1. For this stage the test should see "stageGoldList":[1] in the save, which is the first coin's bit on the first stage. This pins both the list's length and the bit.

For the mirrors, MirrorFlipCamera scales Y by 2 in the projection. The test reads BackCamera's projectionMatrix element [1,1] and compares it with a plain Matrix4x4.Perspective built from the camera's own fov, aspect and clip planes. That catches any vertical stretch but still allows the X flip. I compare only [1,1] so that the horizontal flip stays free.